When a Bluetooth scanner fails to disconnect or fails while reading data, the failure is only written to the log. The user gets no message and cannot tell why the scanner stopped responding. These failures should show up as error messages the user can see.

Right now `HandleDisconnectException` and `HandleReadDataException` in `BluetoothService` pass the exception to `_logger.Log` with a short label and nothing more. At runtime a failed read or disconnect therefore looks to the user as if the scanner simply went quiet. The service already holds `_textBroadcastService`, and broadcasting through it with `TextBroadcastType.Error` is the obvious way to reach the user. That is better than inventing a new event, and better than putting it in the device layer, which would duplicate the messaging. I keep the log call and add the broadcast after it, using `exception.Message` as the text. That message is probably terse, but it is what we have.

I am also documenting `InputReceived`: a scan from a connected device is forwarded to the screen waiting for input. That matches how the app subscribes to it. A test should force a read failure and a disconnect failure through the console device and check that an Error broadcast carrying the exception message appears in `ConsoleTextBroadcaster.Broadcasts`.